The grapple beam power-up has two faults. After a grapple launch, the character's fall runs at double speed, so it lands too early and too far along the arc. Each rope that is torn down also leaves its material and mesh behind, and these pile up over a run. Falls should follow the real elapsed time, and rope teardown should free everything it made.

In the Fall state, stateTimer is already advanced once at the top of Update. The Fall case then adds Track.deltaTime a second time before calling BossHelpers.SolveParabola. The parabola is therefore evaluated at twice the real time, and the landing check, which looks for the first frame where the parabola reaches height, fires early. The fix is to delete the extra increment and let the shared one at the top of Update drive the timer. Doubling fallLaunchSpeed or fallGravity would only hide the bug and would break the shape of the arc.

In the teardown block, only ropeInstance is destroyed. The rope has its own material (ropeMeshRenderer.sharedMaterial) and its own mesh (ropeMesh), and destroying a GameObject frees neither of those assets. So I destroy both before ropeInstance, inside the existing null guard. This assumes the material really is per-rope and not a shared project asset, and I still need to check where it gets assigned. A test should confirm that landing happens at the real flight time, and that repeated grapples do not leave materials or meshes behind.